CartPage builds the item templates for several of its lists from nested template classes whose names say nothing, such as bx, cy, de and dh. The product list, the linked order-check list, the order-check source list and the service-charge list all use these classes. Readers cannot tell which class renders which list without opening each one. Inside the product template, the binding getters, setters and source helpers have the same kind of short names. The wanted outcome is descriptive names for these templates and helpers, with rendering and bindings left exactly as they are, so the page is easier to maintain.

SetTemplates assigns each list's ItemTemplate, except PaymentGroupList's, a DataTemplate built from a nested template class's LoadDataTemplate, passing parentValues and root. Some of these classes already have readable names, such as MarketingClassificationTemplate, CartItemTemplate and PaymentFormTemplate. Four do not: bx for ListProducts, cy for ListOrderCheckLinked, de for ListOrderCheckSource and dh for ListServiceCharges. The inconsistency is the whole problem. Nothing is functionally broken.

I'll name each class after the list it serves: ProductTemplate, LinkedOrderCheckTemplate, OrderCheckSourceTemplate and ServiceChargeTemplate. That matches the existing "XxxTemplate" convention in the same method. I could wrap the old classes or add aliases instead, but that would leave two names for one thing. These are private sealed partial classes nested in CartPage, so no outside caller can depend on the old names, and a straight rename is the cleanest fix. Because they are partial, every file that declares part of a class must get the new name at the same time. Otherwise the compiler sees two separate classes, and members or LoadDataTemplate may end up split across them. I also need to check that no other reference to bx, cy, de or dh remains anywhere in CartPage.

Inside ProductTemplate, the TypedBinding delegates are named bkx, bky, bkz, bla, blb, blc, bld and ble. I'll rename them after what they bind. The name-frame color binding gets GetNameFrameColor, SetNameFrameColor and NameFrameColorSource. The visibility binding on ImageOk gets GetNameFrameVisible and NameFrameVisibleSource, and its setter slot stays null. The label color binding gets GetNameLabelColor, SetNameLabelColor and NameLabelColorSource. The method declarations must be renamed together with their uses. The binding paths, property strings and the static resource lookups, including the line and column arguments, must stay exactly the same.

No behavior should change, so the test is simply that the project builds and that CartPage still renders the products, linked and source order checks and service charges as before. That includes product name frame colors and visibility following BackGroundColor and ImageOk.